Several local variables in the purchases view have names that say nothing about what they hold. Examples are a generic `list` for the setup notes, `obj` for form rows, `str`/`text1`/`text2` for the parts of a payment link, and a local `form` that shadows the view's own `form` field. Anyone reading the setup checks, row toggling or the async save guards has to work out what each one means, and the shadowed `form` is easy to misread. The names should describe what the values are. Behaviour should stay exactly as it is today.

In `DescribeSetup`, the view collects the setup messages into a local called `list`. It joins them into `SetupNote.Text`, enables `FormSubmit` only when `list.Count == 0`, and checks the same count again before showing the single-warehouse label. `HideRows` and `Show` loop over `FrameworkElement`s named `obj`, setting `Visibility` to `Collapsed` or `Visible`. None of these names tells the reader that the strings are notes shown to the user or that the elements are form rows. I will call them `notes` and `row`.

The same problem appears in the partial-class files that make up `PurchasesView`. The reference-loading code stores the "any list has entries" result in `complete`. The comment next to it describes that result as "usable", and the cache flag `referencesLoaded` is set separately from it. So `usable` is the accurate name and `complete` is misleading. The settlement link builds its text from `str`, `text1`, `text2` and `str1`, which become `paymentNumber`, `paidOn`, `amount` and `referencePart`. The worst case is `var form = CaptureFormRead()` in `ReceiptLinesToBillAsync`, `OrderChanged` and the receipt, return and settings save methods. That local shadows the `form` field, which holds the current `PurchaseForm`. In `OrderChanged` the guard already has to write `this.form != PurchaseForm.Receive` right next to `IsCurrent(form)`, which shows how easy the two are to confuse. I will rename the local to `read` everywhere it is captured and passed to `IsCurrent`.

I am keeping this to renames only. The compound conditions in `DescribeSetup` mix `is ... or ...` patterns with `&&`. The comments already note that this precedence means the supplier check applies only to Pay, and the empty-items check applies only to Receive. Whether those conditions are correct is a separate question that still needs a look. I don't want a naming pass to silently change which notes appear or when submit is enabled, so I will leave every condition, string and comment text as it is and only rename the identifier inside them.

I need to check every use of each renamed local, including the string interpolation in the payment link and each `IsCurrent(...)` call after an await. A missed one would either fail to compile or, worse for `form`, quietly bind to the field. After the rename, any remaining bare `form` inside those methods must be the field on purpose. `OrderChanged` still reads `this.form` explicitly, which stays correct.

Since nothing in the behaviour changes, tests should confirm that the setup note text and `FormSubmit.IsEnabled` are the same for each `PurchaseForm` with empty or non-empty suppliers, items, stores and accounts. They should also confirm the warehouse label when there is exactly one store. For the async paths, a test should check that switching forms during a save still drops the result via `IsCurrent(read)`. The settlement link text should still read number, date and amount, with the reference appended only when present.